The dynamic formula evaluator should accept only arithmetic over its named inputs, such as Aciklama1, Aciklama2 and OzgulKutle. Any other expression should be rejected up front. When a formula fails to compile, the caller should get an error that carries the compiler's reason instead of an uninformative failure.

SelveNia.DynamicCodeExecute takes seven numeric inputs and a formula string and returns the result as a string. The existing test only covers the happy path, "Aciklama1 * Aciklama2 * OzgulKutle". The code probably hands any string to the compiler. Something like "Environment.MachineName" would then be built and run. A broken formula probably fails without saying why. I want two guarantees. First, the text is checked before compiling, probably with a regex allowing only the known variable names, numbers, operators and parentheses, and anything else throws ArgumentException. Second, compile errors surface as InvalidOperationException with the diagnostics in the message.

The test should pin both. "Environment.MachineName" must throw ArgumentException. "Aciklama1 * 1.5" passes the character check but mixes decimal and double, so it must fail compilation. Its message must contain the compiler code "CS0019", which tells the user which rule broke.